The schema explorer tool window's SQL builders have no test coverage. One builds the query that applies a custom function to elements or to event frames. The other builds the bracketed column list used when altering a view. A mistake in quoting, in bracketing three-part names, or in the layout of the list would produce SQL that does not work, and nothing would catch it. I want tests that pin the generated SQL down.

The tool window's private builders turn a Query plus column names into SQL text. For a custom function the builder cross-applies [db].[schema].[name] to the element IDs and times. For a TVF table over event frames it inner-joins on EventFrameID and filters by name. The alter-view helper wraps the column names in brackets inside parentheses. Constructing the window normally needs the IDE host, which a test run doesn't have. The builders don't appear to touch any instance state, so I can create an uninitialized instance with FormatterServices and call the private methods through reflection. Refactoring them into static helpers would also work, but that changes production code just to test it. Reflection keeps the window as it is, and the helper's comment will explain why it's safe.

The tests should fix down a few things. The element case should produce the exact CROSS APPLY line with the eh.ElementID and t.Time arguments. When the schema is empty the name should become [DB1]..[Batches]. A name containing an apostrophe should be escaped by doubling it. The join should use \r\n\t line breaks. For the column list, the output should start with "(" and end with each bracketed name on its own tab-indented line, then the closing paren. An empty array should give an empty string, not "()". That empty array has to be passed cast to object, or reflection spreads it into the params arguments.